When a second supply application comes in from the hall, every address it gives for a drawing is downloaded into the application's own folder and recorded on the work order. That includes addresses that point anywhere, not just at the hall's media host. Only drawings served from the hall's media host should be fetched and kept. A link to any other place should be left out, so the field stays empty, while hall-hosted drawings are still saved as before.

The method that turns the comma-separated URLs into local paths takes each item. It cuts the file name after the last slash and builds a path of the form /微信公众号二供资料/date/guid/name. It then skips the item only if IsInUploadFolder rejects the local path. Nothing looks at where the URL itself points, so a link on any host is fetched and stored just like a hall drawing. I'll give the method the hall's media base, the MEDIA/REALFILE root, and skip any item that doesn't start with that base plus a trailing slash. The comparison should ignore case. I put this check in the same early-continue as the folder check rather than filtering the list beforehand, so each item gets one decision in one place. Requiring the trailing slash keeps a sibling path that only shares the prefix from slipping through. The XML doc comment should say that only media-host addresses are taken.

The existing test posts the 给排水施工图全套 field with a hall media URL. It checks that the stored path starts with the folder root, ends with the file name, and that the bytes were fetched. I'll extend the same posted request with a 二次供水设备方案 link on some other host. The test should then assert that this column reads back empty, converted through Convert.ToString so a null also counts. Keeping the old assertions in the same test pins down that the hall drawing is still kept alongside the dropped one.